The update helper's worker code is hard to read. The thread entry takes a parameter named `p`, and the processes it starts are called `p2` and `p3`, so it is not obvious which one runs an installer and which one restarts the application or service. The loop variable over the update paths is just `s`. The log-to-window method builds its invoke delegate through a lazily assigned local that serves no purpose. I want this code cleaned up so a reviewer can follow the update sequence at a glance. Behaviour must stay exactly as it is.

The `UpdateThread` method is the worker that drives the whole update off the UI thread. It casts its `object p` argument to `UpdateDialog`. It reads the pid into an `IntPtr pidPtr` and converts that to an int. If the pid is non-zero it waits on the parent. Then it runs each path in `pathToUpdate` through a `Process` called `p2`, passing `updateCmdArgs` when that is non-empty. Finally it restarts either the parent executable or, for a service, `net start "<name>"` through a second `Process` called `p3`. The names `p`, `p2`, `p3` and `s` carry no meaning. Inside a method that already has a parameter `p`, the numbering tells the reader nothing about what each process does.

I'll rename the parameter to `dialog`, the loop variable to `path`, the installer process to `installer`, and the restart process to `restart`. Each name then says its role where it is used. The temporary `pidPtr` goes away. I'll read `updateDialog.pid.ToInt32()` directly, since the IntPtr is used nowhere else.

In `LogToWindow`, the code declares `MethodInvoker del = null` and then passes `del ?? (del = ...)` to `Invoke`. Because `del` is always null at that point, the coalescing only builds the lambda once and stores it in a variable that is never read again. I'll pass `new MethodInvoker(...)` straight to `logTextBox.Invoke`. That is equivalent and says what happens. I'll keep the explicit `MethodInvoker` rather than passing a bare lambda, because `Control.Invoke` takes a `Delegate` and a lambda can't convert to it without a concrete delegate type. The non-invoke branch stays as it is.

I'm deliberately not restructuring further. I could turn the restart process into a `using` block like the installer one, or pull the installer loop into its own method, and both would read better. But they move code around in a change that is meant to be about naming. The explicit `restart.Dispose()` behaves the same here unless `Start` throws. So I'll leave the shape alone and only rename.

The edge cases I need to keep intact all live in `UpdateThread`. An empty path from `/path:` must still be skipped by the `IsNullOrEmpty` check. A zero pid must still skip the wait. The exit code must still only be logged, so a failing installer stops neither the rest nor the restart. The service branch must still quote the name so a name with spaces stays one argument. The renames touch every use of `p2`, `p3` and `s` inside their scopes. The compiler will catch a missed one, because the old names no longer exist. I also need to check that `path` and `installer` don't collide with other locals or with a `using` alias for `System.IO.Path`. A local named `path` in lowercase is fine.

No behaviour changes, so no new tests are strictly needed. If there is coverage of the helper, it should still pin down four things. Empty paths are skipped. Installers run in order and their exit codes are logged. The service restart gets its quoted argument string. And `LogToWindow` appends from a non-UI thread without throwing. A build plus a manual run with a pid, an empty path and a service name would confirm nothing shifted.